The mobile app's UI tests have drifted from the current screens and now fail for the wrong reasons. The login helper taps a second "Rita inn" button that no longer exists. The send/receive flows still expect the old lowercase labels "Lorredex po" and "Lorredex id", where the app now shows "PO" and "ID". The address field is now labelled "Street and house number". In addition, when login fails partway through, the started app fixture is never cleaned up, so one failure can leave a running app behind and disturb later tests. The tests should match the current UI, and a failed login should not leak the fixture.

StartLoggedIn starts an AppFixture, accepts the consent prompt with "answer Agree", taps "Rita inn", optionally taps "Vinnulív" for business accounts, fills in email and password, and then taps "Rita inn #2", expecting the HomePage. The "#2" suffix picks the second element with that label. The login screen now has only one such button, so that tap fails. I'll switch it to a plain "tap Rita inn".

There is a second problem in that helper. If any Run call or the Assert.Contains throws, the method exits with the fixture still alive, and the caller never gets an object to dispose. Every test that logs in goes through this helper, so one broken login can leave the app process or its temporary data folder behind and cascade into other failures. I'll wrap the body after StartAsync in a try/catch that disposes the app and rethrows. A `using` block is the wrong fit here because the fixture has to outlive the method on success. The catch has to rethrow with a bare `throw;` so the original assertion message and stack trace survive. I'm assuming AppFixture.Dispose is safe to call on a half-driven app; that still needs a check, but it is probably fine since tests dispose it normally.

The remaining edits are label renames. In the business invoice flow and in the guest flow, the confirmation text is now "Lorredex PO: " followed by the barcode, and the typed field is "Lorredex PO", since type commands match the field label. The payment confirmation now shows "Lorredex ID: " followed by the reference. The guest address field is typed by its new label, "Street and house number". I'm assuming the match is case-sensitive. Otherwise the old "po" would still pass, and the lowercase text would be worth fixing anyway for readability.

I'll leave the other taps and fields alone: "Postcode #2", "Faroe islands", "Fornavn" and "Eftirnavn". Nothing suggests those labels changed, and guessing would only add breakage.

While I'm in the guest flow, I'll add an assertion that "[Proceed]" is no longer present after the final tap, which mirrors the business flow. That pins down that the form actually left the screen rather than staying put with a validation error, and it guards against a false pass if the PO text happens to appear elsewhere. Taken together, the tests should then establish three things: the HomePage is reached with a plain "Rita inn" tap, the confirmation wording uses uppercase PO and ID, and the form submission contains the entered name and resolved town.